The test for dropping creeplings from the in-level HUD slot does not reach its starting state the way a player would. It writes a resource through the console and then hand-edits the save to unlock creeplings and give two Crawlers. Winning the first sector now unlocks creeplings, so the test should follow a real player's route instead. After the first win, the player goes from the main menu into the cave, clones two Crawlers, crosses the map to the first sector, confirms the preview lists them and plays. The slot, cooldown and saved-count checks should stay as strong as before.

Today the test builds a fresh data folder and runs to the main menu. It opens the console and types `setresource RESOURCE_BASIC 500` only so that a save gets written. It then patches that JSON by hand: `m_creeplingsUnlocked` becomes "True", and a whole `CreeplingData` object is written with one Crawler at rank 1 and `m_ownedAmount` 2. A second run goes through `SectorWithTeam(0)` into a level, taps the slot, and checks the count, the cooldown, the purchase label and finally the saved owned amount of 0.

The trouble is that the save edit makes up state the game can now produce on its own. The first sector's win now unlocks creeplings, and the cave's cloner fills them up to its capacity. A hand-written `CreeplingData` can drift from what the game really writes, and it skips the unlock and cloning path completely. This test could pass even if that path broke. The header comment is also out of date: creeplings are no longer tied to a level reached by the builder level select. They are reached through the first sector on the map. Only the chest check stays in the level-select level.

So I start from the shared folder for the state after the first win, which the cave and map tests use as well. From there the route is the main menu's Play into the cave, a tap on the cloner, and the cloning slot's purchase button twice. The cave tests pin the rank-1 capacity at 2, so two clones fill it. Then I close the window, open the map, click `Sector_1`, press the overview's Play, and press `UI_SectorPlayButton`. I don't pick a monster on the way. Presumably the first win leaves a team in place, but if the preview refuses, that is the first thing to check. I considered keeping a smaller save edit that only set the owned count. I rejected it because it would still bypass the cloner, and cloning is the very thing that feeds the slot.

A new `show` goes after the preview opens, and it asserts `UI_SectorCreeplingSelect/Slot_1/label_total "2/2"`. That pins down that both clones reached the preview before play. With that extra show, the split on "> show" needs `Skip(1)` so the text before the first show drops out. The array then holds five entries, and shows[1] through shows[4] keep meaning what they meant before. That keeps the existing assertions on the count falling from "2", the cooldown, the "purchase" label with currency "1", and the absence of purchase in shows[3] all unchanged. The `file` variable for reading the save now has its only use at the end, so I declare it there.

Some edge cases matter. The cloner spends basic currency, so after the first win the player must hold enough for two clones. The cave tests show it does. The level-exit path through the pause menu and the yes button must still save `m_ownedAmount` as "0" for the first Crawler entry. That entry is now written by the game itself, so index 0 has to really be the Crawler, which is probably true since it is the only creepling unlocked.

Other tests should move the same way and stop editing saves. The preview cloning test in the map tests and the cave cloner test both have to change, and the cave test's atomium figures and blueprint pieces shift to match what the first win actually awards. The test here should still assert no "Exception:" output, exactly five shows, the 2/2 preview, and the saved zero count.